The getters in the Rewired conflict-checking interop wrappers each spend about ten lines turning a native pointer into a managed wrapper. They declare a result variable, branch on whether the pointer is zero, assign null or the pooled wrapper, and then return. Examples are the ConflictEnumerator field and the non-generic Current of the conflict info enumerator. This repeated boilerplate hides what each accessor actually reads. I want these getters condensed so each one reads at a glance, with behaviour unchanged.

At present, each getter reads an IntPtr, either from a field offset on this object or from the return value of il2cpp_runtime_invoke. In the invoke case, Il2CppException.RaiseExceptionIfNecessary runs first. The getter then uses a mutable result local with an if/else. A zero pointer yields null, and anything else goes through Il2CppObjectPool.Get<T>. Two accessors in this file follow that pattern: the ConflictCheckState.ConflictEnumerator getter and ConflictInfoEnumerator's System.Collections.IEnumerator Current. The same shape repeats in the ConflictCheckData, ConflictInfoEnumerator3 and timing/stopwatch wrappers, so I'm condensing those getters in the same way for consistency.

I'll collapse each branch into a single conditional-expression return that keeps the exact comparison each site already uses. Here that is IntPtr.Zero; elsewhere it is (IntPtr)0 or IntPtr.Zero. I considered a shared generic helper for the null-or-pool step, but the conditional keeps every accessor self-contained and needs no new member. It also avoids touching the pointer-reading and exception-raising lines, which must stay in their current order so the exception check still comes before the pointer is wrapped. A test should pin down the observable contract. A zeroed native field or a zero return must give null, never an empty wrapper. A non-zero pointer must give the object returned by Il2CppObjectPool.Get. The setters are left unchanged.